When plot settings such as band, BAF, plot type or radius are edited on a plot in a cluster, the values are supposed to be copied to every other plot. Today the copy always takes its values from the first plot in the list. Edits made on any other plot are overwritten or never spread. The edited values should become the shared values for the whole cluster.

Right now OnPlotDetailChanged always takes PlotClusters[0] as the source and pushes its BasalAreaFactor, PlotLength, PlotShape and the other fields to every plot with a different Id. The band, BAF and plot type handlers edit PlotCluster, the plot currently open in the controls. So if that plot is not first in the collection, the first plot's stale values win and the user's edit is lost. The radius combo is a different case: it is bound to the first plot. For _cbRadius I take FirstPlotCluster as the source, and for every other sender I take PlotCluster. I still need to check that FirstPlotCluster resolves to the same plot the combo binds to.

Writing values into the other plots can make the radius combo raise a change of its own, which would re-enter this handler with the wrong source. I guard the copy with _ignoreComboBoxChange: I set it before the loop, clear it after, and skip the handler while it is set. The flag is probably shared with other combo handlers, so I should look at how they use it. If the loop throws, the flag stays set. The count check stays, so zero or one plot still does nothing. A test should edit a plot that is not first and confirm every plot ends up with its values. It should also change the radius and confirm the copy does not run twice.